A panel driver whose inner initialization fails still reports itself as initialized. That happens, for example, when its unit can no longer be written. The failure is logged and then swallowed, so callers see success and diagnostics show nothing wrong. Initialization should return false whenever that step fails.

Today the outer InitializeAsync awaits the base initialization and then the inner InitializeAsync, all inside a try/catch. The inner method has its own catch that only calls m_logger.TraceError. So when the concurrent updates fail and WhenAll throws, for example UpdateIpAddress on a unit the host no longer holds, the exception ends there. The outer method then carries on to IsInitialized = true. A comment even says this out loud: only a base failure returns false.

The smallest fix is to rethrow from the inner catch after logging. The message still gets written once, and the outer catch already turns any exception into a false result, so base and inner failures now go down the same path. I could remove the inner catch instead, but keeping it keeps the specific log line. I'll update both comments to match. A test should create a driver for a unit guid the host doesn't know and assert that InitializeAsync returns false. It should also assert that DiagnoseUnit reports "The driver failed to initialize." as a Failure.